The favorite (찜) button acts on a failed favorites lookup as if the person had no favorites. It may then add or remove the wrong entry instead of reporting the error. It should show the existing "could not check" notice, and cancelling the action should stay quiet.

Right now the handler awaits ReadPublicPersonFavorites and goes straight to current.Items to look for an entry matching target.Key, View.Peer and View.Id. It never checks current.Status. When the server returns anything other than OK, Items is probably empty or meaningless, so exists comes out false and the toggle goes ahead on bad data. I want a non-OK status to end the operation as an HTTP failure. Throwing an HttpRequestException that carries the status code probably lands in the existing catch that shows "찜 상태를 확인하지 못했습니다.", so I reuse that path rather than adding a second error notice. I still need to confirm that catch covers HttpRequestException.

Cancellation is a separate case. An OperationCanceledException should not show an error notice to someone who simply moved away. I add an empty catch for it. The finally block already leaves the button disabled when the token is cancelled and re-enables it otherwise. A test should check that a non-OK response never triggers an add or remove, and that cancellation shows no notice.